The CalendarDayButton theme and template builders are hard to read and review. The control theme is created as one variable and immediately aliased to a second one, which is used throughout and then discarded, so the first is returned. Every Add call carries a redundant cast to SetterBase or IStyle. The template builder declares alias variables that are never used, and it routes name-scope registrations through throwaway object locals. I want this code tidied into something a maintainer can follow, in line with the cleanup of the DataGridRow template builder. The built theme and template must behave exactly as they do today.

Today BuildCalendarDayButtonTheme creates a ControlTheme in __x0, copies it into __x1, and then pushes __x1 as the parent. It sets TargetType on __x1 and adds every setter and nested style to __x1, each with a cast to SetterBase or IStyle. At the end it returns __x0. The two names point to the same object, so the second one only gets in the way. BuildCalendarDayButtonTemplate has the same kind of noise: locals like __x3, __x11 and __x13 alias a panel or border and are never read. Each name registration first stores the element in an object local such as __xr2c and then passes that local to AvaloniaNameScope.Register.

None of this is a bug. It is clutter that makes it hard to see which setters the theme holds and in what order. The sibling DataGridRow builder is being cleaned up in the same pass: its service-provider parameter `@as` becomes `serviceProvider`, and the IMultiValueConverter casts go away along with the now unused Avalonia.Data.Converters using. So it makes sense to bring this file closer to that standard.

I'll collapse __x0 and __x1 into a single local called `theme`. It gets pushed as the parent, receives every Add, and is the value returned. I'll drop the SetterBase and IStyle casts on Add calls, both on the theme and on the nested Style objects (__x18, __x20, __x24, __x27, __x30, __x32). I'll delete the unused alias locals in the template builder and pass the element straight to Register. The cast of ContentControl.ContentProperty to StyledProperty<object> in the Bind call also goes.

I'm deliberately keeping this narrow. I considered renaming all the __xN locals and flattening the nested blocks into named helpers, the way the DataGridRow builder now reads. But that is a much larger rewrite of the template builder, with more room to get the PushParent/PopParent pairing wrong. Renaming the root theme and removing dead aliases gives most of the readability for little risk. Per-element renames can come later.

The edge cases are all about overload resolution. Removing the casts relies on ControlTheme/Style.Add picking the right overload for a Setter and for a Style. That still needs a check against the Avalonia version in use: if Add has overloads for both SetterBase and IStyle and an argument fits both, the call becomes ambiguous or binds to the wrong one. The same goes for Bind once the StyledProperty<object> cast is gone: ContentControl.ContentProperty has to resolve to the StyledProperty overload, not a general AvaloniaProperty overload with different semantics. Register takes an object, so passing the control directly changes nothing. The PushParent/PopParent calls and ProvideTargetProperty resets stay where they are.

For tests, I'd build the theme and check that it targets CalendarDayButton and carries the same setters in the same order. That includes ClickMode Release, MinWidth and MinHeight 16, Margin 2, Padding 0, ClipToBounds false, and centered content alignment, along with the nested styles. I'd also check that instantiating the template registers Root, PART_ContentPresenter and Blackout in the name scope, and that the presenter's Content is template-bound to ContentControl.ContentProperty.